The self-test entry point creates a temporary folder for the sleep tests up front, before the update tests run, and then passes it along. The folder is used only by the sleep tests, so its creation should belong to them and happen only when they run.

At present Run builds a unique temp path, "ZalmeRia-sleep-tests-" plus a new Guid, under Path.GetTempPath(). It creates that directory first, runs UpdateTests, and then hands the folder to SleepTests. UpdateTests never touches the folder. That means the folder exists before any sleep test runs, and it leaks ownership of a sleep-only resource into the generic runner. If UpdateTests throws, the directory has already been made for nothing. I want SleepTests to be self-contained: it should take only the log, and create its own folder right before opening the Database on "sleep.sqlite".

I could keep the parameter and just move the creation inside Run. But nothing else calls SleepTests with a different folder, as far as I can tell; the method is private, though I still need to check its call sites. Dropping the parameter removes the coupling entirely. The folder name and its location stay exactly the same. No cleanup is added, so the folder probably still remains after the tests. A test should confirm that Run still completes and that the sleep database lands in a fresh folder each run.